The test helpers cannot support the new rule tests. Looking up an object by path can create the missing children of placeholder objects, so a test cannot reliably check that a window, reward or arrow is absent. The cover pick-up sequence also always begins by clicking StartGame, so it cannot be reused after re-entering the guide level from the map. Lookups should only observe, and the guide-level steps should be reusable.

Today `Find` just passes the whole name to `Session.Find`, which resolves a path the way the player does but can make the missing children of placeholder objects along the way. Tests that assert something is null are therefore unreliable. Examples are the missing `RewardWindow(Clone)`, the reward inside `LevelResultWindow(Clone)` on a second win, and the hidden `Rbtn` on the last map page. Those lookups must not change the scene. So I use `Session.Find` only for the first path segment and walk the rest myself over the transform's direct children. I match each child by name and accept it only if it is `activeInHierarchy`, and I stop as soon as a step yields nothing. I probably still need to check whether `Session.Find` itself ignores inactive roots.

`PickUpCover` bundles "click StartGame" with the guide steps. The new tests enter the guide level in other ways: through `XsjcBtn` from the map, or after their own StartGame and waits. So I turn it into a plain step array without the login click, and callers add StartGame themselves. The drag that drops the cover onto `zjdj` is repeated across tests, so I make it a shared constant and point the existing test at it. Tests should pin down the absence checks, the first-win-only reward, and the arrow stopping on the last page.